The module serialization code and several neighbouring files are full of explicit casts that add nothing: values are cast to the type they already have before being passed to BitConverter.GetBytes, Array.Copy or a comparison. This noise makes the binary layout harder to read and review, and it hides the casts that actually matter, such as the length conversions. I want these redundant casts gone across the affected files, with the serialized output byte-for-byte unchanged, so the code states the real field widths plainly.

In the module serializer, each payload field is passed through a cast before BitConverter.GetBytes: the module type and the two IDs go through uint, the needed and preload flags through UInt16, and the interface type through uint. For a cast like this to be redundant, the field has to be declared with that same type already. I need to confirm the declarations of m_Moduletype, m_ID1, m_ID2, m_Needed, m_Preload and m_Interfacetype before I drop anything. GetBytes picks its overload from the static type of its argument, so if any of these were an enum, an int or a ushort-sized value of another type, dropping the cast would silently change the byte width or the overload, and the TLV layout would shift.

I keep the casts on file_name_array.Length and tag1_array.Length, because Length is an int and the cast to uint selects the 4-byte unsigned overload on purpose. The same thinking applies to the other files. There, GetBytes((int)0) becomes GetBytes(0) because a bare literal is already int. Both (double) casts on the elapsed timestamp go away, since dividing by (double)Stopwatch.Frequency already promotes elapsed. The uint casts on the hex literals in the paramId comparisons go too. The (long) casts on uint offsets passed to Array.Copy also go, and that is sound only because a uint converts implicitly to long, so the long overload is still chosen.

What a test must pin down is that the serialized output does not change. I would build a module with known values for every field, in both the builtin and non-builtin cases, and capture the full byte array. Then I compare it against a golden copy taken before the edit, checking the total length and every chunk. The same applies to the channel-config rewrite: feed a fixed old blob and compare dstArray byte for byte.